When a report is exported to PDF, text whose font combines several styles, such as bold plus italic, does not keep all of them. Several footer images draw on top of each other and push the page content down. Both should render the way they look on screen.

FontStyleToXFontStyle starts from XFontStyleEx.Regular and switches on the exact FontStyle value. A case like FontStyle.Bold matches only that single flag, so a combined value such as Bold | Italic probably matches no case and comes out Regular. I want to seed xFontStyle with the flags cast straight across, (XFontStyleEx)(int)fontStyle. That relies on the two enums sharing bit values for the styles they both have, which I should confirm. The explicit cases then still set the single styles. I also need to check whether a default branch resets the value to Regular. A test should export Bold | Italic text and confirm both flags reach the PDF font.

In the footer loop, each image is drawn at the local starty, but the code then advances _startY, the body cursor. Every footer image is therefore drawn at the same y, and the body content shifts down by their combined height. Advancing starty instead stacks the images and leaves _startY alone. A test with two footer images should check that they are drawn one below the other and that the body start position does not change.